When guild info arrives, the player's gem and gold totals are set by wrapping the received `_TotalGem` and `_TotalGold` in new Gem/Gold objects. That no longer matches how `InventoryManager`'s currency properties are set. The handler should assign the received totals directly, so the call site fits the current inventory API and the player's displayed currency stays in sync.

The guild info handler calls SetGuildWarFareSkillInfos and then UpdateMyGuildDonation, which still wraps `_TotalDonationGem` and `_TotalDonationGold` in new Gem and new Gold. After that it sets `InventoryManager.CurrentGem` and `CurrentGold` by building a new Gem and a new Gold from `received._TotalGem` and `received._TotalGold`. The `InventoryManager` surface appears to be changing alongside this: `CanBuy` now takes a `PurchaseType`, and `ReqSellItems` and `ReqDisassembleItems` take `ItemID` arrays. So `CurrentGem` and `CurrentGold` probably now accept the raw received values, or convert them implicitly.

I plan to assign the received totals directly and leave the donation call alone, because UpdateMyGuildDonation has its own signature. I should check the types of `_TotalGem` and `_TotalGold` against the property setters so that nothing narrows or loses value. I should also search for any other place that still wraps values before assigning these properties. A test should check that after guild info is received, `CurrentGem` and `CurrentGold` equal the received totals, and that the guild info dialog refresh still runs.